The result filters in the ResultFilters namespace are written inconsistently. Some name the low-documents parameter LowDocs. Their loops declare a Document variable up front and then cast or copy into it, and some end with a needless return. Tidy them into one readable, consistent style without changing behaviour.

In this top-percentile filter, applyResultFilter takes a parameter named LowDocs, while its sibling filters mostly use lowDocs. The doc comment names it the same way. The method declares a Document local before the loop, iterates LowDocs as IDocument, and casts each element to Document on the first line of the body. A foreach over Document performs the same explicit cast per element, so declaring the loop variable as Document directly gives the same behaviour. A non-Document item still throws InvalidCastException, just at the foreach rather than inside the body. The outer declaration also goes away, because doc is not used outside the loop.

I'm renaming the parameter to lowDocs in both the signature and the param tag. Positional callers are unaffected. Any caller using a named argument LowDocs would need a look, though that is probably rare. The same cleanup applies to the Random N Local, rank-combining and high-percentile filters, including dropping the Random N Local filter's trailing return statement. No test behaviour should change. Existing filter tests should still pass, and ideally one of them pins the cut per low document.